The update check is only guarded against failures when it runs on the background thread. Calling it directly lets a server or download error escape to the caller. Separately, the log says the installer was started even when launching it fails. Any failure should only be logged, wherever the check runs, and the log should only claim a launch that actually happened.

Right now `Start` spawns a background thread whose anonymous delegate wraps `Check()` in a try/catch and logs "yangilanish: " plus the message. `Check` is `internal`, though, so any other caller, probably tests and perhaps other code, gets the raw exception from `ApiClient().LatestUpdate()` or the download. I want the guard to belong to the check itself. I'll move the real work into a private `Download` and make `Check` the try/catch around it. The thread can then take `Check` directly, and every path behaves the same. Wrapping each call site instead would only repeat the guard and leave new callers exposed.

In the install step, the "yangilanish ishga tushirildi" line is written before `Process.Start`. A failed launch therefore logs a false success and then the error. Writing that line after `Process.Start` returns fixes this. A failure then logs only the error, and `downloaded = null` still runs afterwards. A test should pin down two things. A direct `Check()` against a failing server returns without throwing and logs a "yangilanish: " line. A launch that fails never logs the started message.